Bindings go stale in two places. When a crop is reset, its aspect reverts to freeform, but listeners bound to Aspect are never told it changed. When a text overlay's Start or End changes, IsTimed can flip without any notification. Both should announce their change, and the tests should guard it.

Right now CropSettings.Reset writes _aspect directly to avoid the Aspect setter. It raises IsFreeAspect and then calls SetRect. Nothing raises Aspect, so anything bound to it keeps showing the old ratio. On TextOverlay, Start and End call SetProperty only. IsTimed is derived from them and is never raised, so UI bound to IsTimed doesn't update when an end time is set.

Going through the Aspect setter in Reset is the tempting fix, but it would probably reshape the rect under the old aspect first. So I'll keep the field write and just raise Aspect next to IsFreeAspect. For Start and End, I'll raise IsTimed only when SetProperty reports a real change, which avoids redundant notifications. The tests will subscribe to PropertyChanged before acting. They'll assert that Aspect is raised after crop.Reset, and that IsTimed becomes true and is announced after setting End to 2.